When a custom user attribute is saved without a data type, it is stored with the default "STRING", which does not match the lowercase data-type names used elsewhere. Such attributes should get the same lowercase default so they are recognised and handled consistently.

SetCustomAttribute builds its parameter array from the attribute, and for the data type it falls back to "STRING" when DataType is null. That value goes into the dataType column, both for the INSERT when ID is 0 and, probably, for the update path that uses the same values. Other code that reads dataType probably compares against lowercase names such as "string", and a case-sensitive comparison would then treat these rows as an unknown type. I want the default to match that convention, so I am changing the fallback to "string". I considered normalising case wherever dataType is read, but fixing the value at the point of writing keeps the stored data consistent and is much smaller.

Rows already saved with "STRING" are not affected by this. I need to check whether readers compare case-insensitively, and whether existing data needs a migration or a tolerant comparison. A test should save an attribute with a null DataType and assert that the stored dataType is exactly "string". It should also check that an explicitly supplied DataType is passed through unchanged.